TestIcpTransformation currently hands back the very reading object it was given as its aligned output. Transforming that output also moves the original reading before it is saved, so the saved reading file shows the aligned cloud. Callers need the untouched reading kept separate from the transformed result.

Right now TestIcpTransformation assigns reading_out = reading, so the out parameter aliases the input. When T is applied to reading_out, reading moves with it. The saves that follow then write the transformed cloud under the reading's file as well as the reading_out file. I want reading_out to be its own DataPoints, built by copying the x, y, z and pad features out of reading with getFeatureCopyByName and addFeature. Copying by feature uses calls the code already relies on for reading features. I assume those four names are the full feature set these clouds carry, and that is worth checking for sensor clouds that may hold other features.

The comment in RegKinect that says the out parameter is the same reading object also needs updating. In SensorTests, Assert.Same has to become Assert.NotSame. That test should still check that readingOut's x value at index 5 lands near the figure's and that all three vtk files exist.